The generated PrpgSerializer code hands every message to the extension-data calls through a hard cast to ProtoBuf.IExtensible, in both Write and Read. A message type that does not implement that interface fails only at run time with an InvalidCastException. In Write, that happens after all known fields are already in the output, so a partial message is left behind. The serializers should pass messages to the extension-data handling without that forced runtime cast. Unknown fields must still be read in and written back after the known fields, so round trips keep data the code does not understand.

Each Write method in this serializer first rejects unexpected subtypes with ThrowUnexpectedSubtype. It then writes the known fields in order, for example user_id, offset, limit or all. Last, it calls ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible) instance, dest) to re-emit unknown fields kept from an earlier read. Each Read method loops over field headers. For a field number it does not handle, it lazily creates the result, registers it with NoteObject, and calls source.AppendExtensionData((ProtoBuf.IExtensible) result) so the raw bytes are kept on the object. C2S_GetUserJobList has no known fields at all, so only the extension data is written.

The problem is the explicit cast. It hides from the compiler whether the message type actually implements IExtensible, and moves the check to run time. A comment next to the same call in another file says it plainly: the direct cast needs PrpgMessage to implement IExtensible, and otherwise an InvalidCastException is thrown after everything before it is already in dest. That is the worst point to fail. The stream holds a truncated message, and the caller sees a cast error rather than a clear problem with the type.

My fix is to drop the cast and pass instance or result straight through, letting overload resolution on ProtoWriter.AppendExtensionData and ProtoReader.AppendExtensionData pick the target. I still need to check which overloads those methods have. If the only parameter type is IExtensible, the compiler now requires each message type to convert to it implicitly, and a missing implementation becomes a build error, not a mid-stream exception. If there is a wider overload, it should deal with non-extensible messages itself. Either way the generated code stops asserting something it cannot prove. I could wrap the call in an "as IExtensible" null check instead, but that would silently drop unknown fields for types that should keep them, and it would copy the same guard into dozens of methods. I could also check the type up front, before any field is written. That fixes the ordering, but the error still shows up at run time rather than at build time.

Nothing else about the output should change. Known fields are written in the same order, extension data stays last, and the subtype check still runs first. In Read the call stays inside the branch that already guarantees result is non-null, and an empty input still returns a fresh default instance, never null. For C2S_GetUserJobList, a fresh instance should still produce an empty message. The behaviour depends only on how the call binds, so the conversion is the single thing that varies.

The same cast pattern appears in the other PrpgSerializer partial files: QuestData, InfomationData, InterruptStageData, ItemBoxInfo, the user records and chapter data, in several cast spellings. It also appears in the PrpgMessage base writer, whose comment about the InvalidCastException then needs trimming so it no longer describes a failure the code can't hit. Every site should change together so the generated output stays consistent. A full build then confirms that every message type binds correctly.

Tests should pin down round trips. Read a payload carrying an unknown field number, such as a field above the known ones, write it back, and check that the bytes for that field come after the known fields. Also check that an empty payload still reads to a non-null default instance and that C2S_GetUserJobList writes nothing when fresh.